Requesting a certificate through the CSR flow fails when the local key store is missing or cannot be read, because the login step tries to use it first. The wait for the certificate to become valid also blocks a thread and ignores cancellation. The request should work without an existing key store, and it should be possible to cancel the wait.

Today the method logs in by calling client.ConnectAsync with the key store and pin. On a first-time setup the key store may not exist, or it may be unreadable, so the login can fail before the CSR is ever sent. That makes no sense, because SendCsrAsync creates or replaces the key store anyway. I pass null for both the key store and the pin so the login happens with username and password only. I keep the existing parameters, since the key store is probably still needed later in this method for SendCsrAsync, and that needs a look.

The polling loop calls Thread.Sleep(10000) between checks of IsCsrRequestAtWork. That blocks a thread inside an async method and never looks at cancellationToken. Replacing it with await Task.Delay(10000, cancellationToken) frees the thread and ends the wait with an OperationCanceledException when the token is cancelled. The first check still runs at once. I update the comment to match. A test should check two things: a missing key store no longer breaks login, and cancelling during the wait stops the loop.